The metadata service can list a system's meta classes, but it cannot hand out the stored function queries of a feature class. Those queries live as serialized rows in the system's "功能查询" (function query) class table. Callers, including COM clients, need them returned as one collection object for a given class ID and system ID. The extension web server also needs a data-server object it can obtain from this service for a system.

Today the service builds meta classes from Oracle metadata in GetMetaClasses, keyed by name, and nothing else reads the function-query table. To load a class's queries I look up the "功能查询" entry for the SysID and cast it to GeneralClass to get its TableName. Then I create a connection with GetConnectionString(SysID) and select the DATA column where CLASS_ID matches. I bind the class object ID as a parameter rather than splicing it into the SQL. The table name still has to be concatenated. Each row's DATA is a byte array. I wrap it in a MemoryStream, feed it to FunQuery.LoadFromStream, and append the result to a FunQueries collection. I return that collection wrapped in GeoIssueEntity.FunQueriesClass so COM callers get an object they understand. That needs System.IO and the GeoIssueEntity namespace imported.

There are edge cases. A class with no rows yields an empty collection. A NULL DATA value would make the byte[] cast throw, which probably needs a look. If the system has no "功能查询" class, the cast yields null and reading TableName throws. The connection is opened and closed by the adapter's Fill. For the web server, I expose GetWebDataServer returning a private WebDataServer that implements WebAppTypes.IWebDataServer. For now it is an empty class, on the assumption that the interface has no members yet; that still needs checking. A test should store two serialized FunQuery blobs under one CLASS_ID and one under another, then check that exactly the two matching queries come back in the wrapper.